The headless host gets past the title screen, but the island scene it builds still stops short of running. The title and several game components use parts the host never creates. Some are child objects found by path under the UI, such as the currency counters and the fishery popup. Others are references to other game components, and these are left null. The game controller and the player controller also each get their own separate level table. The host should build enough of the scene for the game to start and keep running without null references. The leftover per-frame debug print should also go.

Today `Wire` walks the serialized fields of a component and fills the empty ones. A GameObject or Transform field gets a blank child named after the field. An engine or sprite component or a `TextMeshHelper` gets a new component on such a child. A ScriptableObject gets a blank instance. Any field typed as a component from the game's own assembly, other than `TextMeshHelper`, is skipped and stays null. Many game components point at each other this way, so the title's shooting-star manager, the map's first-map manager and similar links are all missing. The loop also walks types from the host's own assembly, which it has no need to do.

The second gap is lookups by path. The game finds pieces of the UI prefab such as "DefaultUI/Money" or "FisheryPopup/Info/TimeMeter/..." by walking transforms. Nothing in the host creates those paths, so the lookups come back null. Each failure sits in a different component, so I want a small helper that walks a slash-separated path under a root and creates whatever is missing. I also want a helper that turns an object into a text, with its TextMesh plus a `TextMeshHelper`. With those I can lay out just the paths the code reads and attach the counter managers, `FishingFightUI` and `FisheryBoatDialog` where the game expects them.

For game-component fields I considered creating a fresh instance on a child, the same as for engine components. That would give the scene duplicate managers and singletons that fight each other. Instead, `Wire` should fill such a field with the instance already in the scene through `FindObjectOfType`. That check comes before the abstract-type check, so a field typed as an abstract game base class still finds a concrete instance. The consequence is that order matters: `Wire` only finds objects created before it runs. So the deco-part connect managers are added before `Wire(gc)`. The shooting-star manager is set on the title, and `m_ExperienceNum` on the UI controller, before their `Wire` calls. The map gets its `FirstMapManager`, and that manager gets its three `ExtendFieldManager` parts set explicitly by field name, since there are three fields of the same type and a scene lookup would hand the same object to all three.

The level table is currently built inline for the game controller only. The player controller reads its own `m_LvController`, which `Wire` would otherwise fill with a separate blank table. I'll build the table once in the shared `tables` object and set it on both, so they agree. A few more singleton-style components join the loop that creates one bare object each: shop level, cruise ship, shop line, order shop position, animal and customer book.

Placing children is currently repeated three times at the end of the loop, once each for Component, GameObject and Transform. Now that some values come from the scene and must not be reparented, I'll move the creation and parenting into one `Child` helper. Only objects made fresh get parented; found instances keep their place. The debug line printed every 30 frames in the title driver comes out.

A test should check several things. The built scene should run its first frames with no NullReferenceException. The game controller and the player controller should hold the same level table instance. A game-component field should point at the existing scene object and not at a new child. The three first-map parts should be distinct objects. `At` should return the same object when asked for a path twice and not create a duplicate. Other fields of game-component type that used to stay null will now pick up whatever instance exists in the scene, so that behaviour probably still needs a look.